The non-veg (egg-mark) switch in the product filter popup has no effect. Toggling it and submitting doesn't narrow the store listing to egg-marked products. Users who want only egg-containing items, such as egg cakes rather than eggless ones, can't filter for them. The selected category should also still apply.

In this store page, the "FilterPopUp" handler copies DailyDeals, the sort flags and Categories from the incoming ProductFilterOptions into productfilterOption. Later, the request object built for loading products carries DailyDeals, Categories, paging and price bounds. The egg-mark choice is never copied or forwarded, so even once the popup sets it, the query ignores it. The popup also has problems. Its submit returns early when filter.Categories is empty, so the message never goes out. It never puts the picked category into filter.Categories; that part needs ListOfCategory filled on pick and assigned on submit.

I'll carry Eggmark along the existing path, exactly as DailyDeals already travels. That means one assignment in the handler and one in the request initializer. I'll leave the filtering itself to the product query rather than doing client-side filtering. The sibling store pages need the same two edits. A test should pick a category, toggle NONVEG, submit, and assert that only that category's egg-marked rows remain and the eggless cake is gone.